The two installment-amount fields in the employee installments view, for positive and for negative deductions, cap input at 100 as if they were percentages. They hold money amounts, so larger values are rejected and no currency formatting appears. Allow any non-negative amount and show it as currency.

Right now both PosoDosisThetikonKratiseon and PosoDosisArnitikonKratiseon go through AddNumericColumn<decimal?> with min: 0m and max: 100m. That cap only makes sense for a percentage. "Poso" means an amount, though, and percentage handling has its own column, the Τρόπος Υπολογισμού Ποσοστού field. So any installment over 100 is blocked, which is wrong for money. The fields also pass no format, so they show as plain numbers.

The fix is to drop max, keep min: 0m so negative amounts are still refused, and pass format: "C" so the values render as currency. AddNumericColumn already accepts a format argument, so nothing new is needed. The currency symbol and separators come from the current culture, so I still need to check what culture the app runs under to be sure euros show as expected. The other columns in this view should stay as they are. A test should check that both fields accept values above 100, still reject negative values, and display in currency format.